Clearing a date on an employee record has no effect on what is stored. If someone removes a date of birth, a spouse's date of birth or a child's date of birth, the old encrypted value stays in its backing field, so the date comes back after saving or reloading. Related models have a similar problem: leave and financial-period start and end dates that were never set or were cleared should read as empty rather than as some default date. Unset or cleared dates need to read as absent and must not keep stale values.

In the employee model, each encrypted date property has a setter that runs only when a value is supplied. It formats the date as "yyyyMMdd", encrypts it with cryptLib.encrypt using the key and EmployeeIv, and writes the result into its backing field. This covers DateOfBirth in EmployeeField2 and the spouse and child dates in EmployeeField12 through EmployeeField19. When the incoming value is null, the setter does nothing at all. The backing field keeps its earlier ciphertext, and the getter keeps decrypting it. That is why a cleared date never goes away.

The smallest fix is an else branch on each of these setters that sets the backing field to null. I am not adding a separate "clear" method or a sentinel value. Null already means "no date" on the nullable properties, and the getter probably returns null when the field is empty, so it is better for the stored field to match that. There are nine near-identical setters, and I have to cover every one. Missing Child3Dob or a later one would bring back the same bug for that field. A shared helper would cut the repetition, but this change should stay a narrow fix.

The related models need their own changes. EmployeeLeaveObject reads StartDate and EndDate through GetProperty<DateTime>, and the financial period calls ToLocalTime on a non-nullable read. Both should read DateTime? so an unset value comes back as null instead of a default date. The test should build an EmployeeObject with stored values in EmployeeField2, 12 and 14, set DateOfBirth, SpouseDob and Child1Dob to null, and assert that those fields are null and that DateOfBirth then reads as null. It should also check that a new period has null dates and zero weekdays, and that a leave with only StartDate set has a null EndDate.